The cow card item formatting no longer compiles against the updated shared models and date extensions. The weight unit is now called Weight instead of KG, and the date ToString extension no longer takes an ignoreOffset argument. Please bring this view model in line so the app builds again. Due dates and other date items must still show as the stored calendar date, and weight values must still be converted to the user's unit system.

This view model formats item values by type. For the due date, when the cow is pregnant and the value parses as a DateTimeOffset, it prints that date with UserViewModel.ShortDateFormat and passes ignoreOffset: true, so the stored calendar day is kept. The Date case in the generic switch does the same. Float and default items are converted with WeightInUserSystem when UnitOfMeasure equals ItemUnitOfMeasure.KG. The shared enum and extension signatures have changed underneath this code: the unit member is now Weight, and the date ToString overload no longer has ignoreOffset. Other view models are moving to the same API, using timeZoneAware in place of useCurrentLocation, plus the new DataSourceType and ProcessChangesStatus members.

My plan is to rename the unit checks to Weight and call ToString with only the format. I am not adding my own offset handling, because the remaining overload is probably the one that formats without converting, and opting in to conversion now takes an explicit timeZoneAware flag. I still need to confirm that default in the extension. A test should fix an offset-bearing due date such as a late-evening UTC value and check that the formatted day does not move. It should also check that Weight-unit floats still go through WeightInUserSystem and keep F2 formatting for the listed item types, and that a parsable due date for a cow that is not pregnant still falls back to DisplayValue or DefaultValue.